Rubbing the tapestry with a sponge brush whose texture is narrower than it is tall throws errors instead of cleaning it. Near the right and top edges the brush is also smeared or misplaced. Any brush shape should rub cleanly right up to the edges.

Right now the full-patch width is set to geH instead of geW. A non-square brush (for example 16 wide and 32 tall) therefore reads a patch wider than the brush buffer, and brush[i] runs past its end. Near the upper edges, the clipped size is measured from pixelUV rather than from outx, where the patch actually starts. That leaves the patch about half the brush short of the edge. The loop also indexes brush with the patch's own row length, so once the patch is clipped every row after the first takes pixels from the wrong place in the brush.

I'll use geW for the full width and measure clipped sizes from outx and outy. I'll map each patch index to its brush pixel with i / paW * geW + i % paW, which keeps the row and column so the brush keeps its shape. The sagrato_carboncino script has the same code and gets the same fix, while chalk already uses gW for the full width and gets only the clipped-size and brush-index fixes. A test with a 16-wide sponge should reach arazzo_pulito with no host errors.